The shark's blast flies at a different speed depending on how long the frame it is fired in happens to be. On a slow or hitching frame it shoots off much faster, and on a fast frame it crawls. The blast should always leave at the same speed for a given direction, whatever the frame rate, so the fight plays the same on every machine.

Each of the six cases in the switch sets `myRB.velocity` once, to a fixed horizontal 250 and a per-case vertical value, and multiplies both by `Time.deltaTime`. A Rigidbody2D velocity is already in units per second, and the physics step integrates it. Scaling it by the length of the current render frame only bakes that frame's duration into a speed that then persists. A long frame at launch makes the blast fast for its whole flight. `deltaTime` here is the wrong quantity, not a missing one.

Dropping the multiplier altogether would multiply every speed many times over and undo the tuning. Using `Time.fixedDeltaTime` keeps the same factors but ties them to the physics timestep, which does not vary from frame to frame. The blasts then keep roughly their tuned speeds without depending on the spawn frame. If the project's fixed timestep is ever changed, the speeds will shift with it, but uniformly. All six cases need the same treatment so that no direction stays frame-dependent.

A test should make the shark back off into its low-sea stage and fire while frames run with an unusual step, such as 0.05s. It should then assert the blast's x velocity equals 250 times the fixed step, which is probably 5.